When a Facebook friend challenges me to a match, nothing visible happens on my side. The challenge is recorded internally, and a subscriber may be told about it, but there is no prompt I can answer. The challenger waits and gets no reply. I want an incoming challenge to show as a notification with accept and decline. Declining should tell the friend. Accepting should take me into that tier's match against him, the same way the challenger gets there. Either answer should be recorded in the facebook_challenge analytics event. Without this, friend challenges can't be used from the receiving end.

Right now, PlayWithFriendsManager handles an incoming match_request in one of two ways. If a challenge is already active and the request comes from the current opponent, it looks up the tier, sets the matchmaking stage, and starts gameplay. Any other request is added to receivedRequests, and the OnChallengeReceived event fires. Nothing surfaces the request to the player, so they can't answer it, and the client has no way to send a decline back.

The notifications manager already shows queued NotifData items. So I'll add a challenge notification that carries the match_request, and enqueue it when a request arrives (delay 0, duration 10). NotifData gets virtual Accept and Decline methods that do nothing by default. NotificationsManager gets accept and decline button handlers that clear the current notification and then call the matching method. The receiving logic stays in PlayWithFriendsManager.

On accept, I set CurrentRequestData to the received request and ChallengeActive to true. Then I reuse the start path the challenger already takes, pulled out into a shared PlayChallenge method, so the two sides can't drift apart. On decline, I send a new match_request_declined request through ServerConnection with the challenger's id. Both answers remove the request from receivedRequests and report through OnFacebookChallengeReceived, passing whether the tier is penalty kick, the tier id, the IsOffgame state, and the action string. I still need to check that this analytics call posts under the event name facebook_challenge, and that the server forwards declines and pairs the two queue entries for a challenge.

An answer with no current notification should do nothing. The current and showing flags are cleared before Accept or Decline runs, so a re-entrant call can't answer the same notification twice. A challenge that arrives while the player's own challenge is active with the same opponent still goes straight into the match, with no notification.

The test logs Ann in with Bob as a friend and has Bob challenge her twice. The first time, it declines and asserts that Bob receives match_request_declined naming Ann, and that Ann stays on MainPage. The second time, it accepts and asserts that Bob sees Ann's match_request for the same tier. Bob then queues as the challenge, and the test asserts that game_starting arrives, that Ann reaches IngamePage, that the opponent id and tier id are right, and that the analytics actions were "declined" and then "accepted", in that order.